In the stat upgrade dialog, the stat-type dropdown opens its list below the box, where it overlaps the equipment grid. An entry that lies over a grid cell cannot be chosen by clicking it: the grid gets the click, and the list probably draws underneath the grid as well. Players cannot pick those stats, such as Accuracy. An open dropdown list should draw above neighbouring controls and receive the mouse before them. The test should prove this with real clicks rather than by calling the selection handler directly.

The dropdown is a box that shows Items[SelectedIndex]. A click on it flips _open, but only when Items is non-empty. A click on an entry sets _WantedIndex, raises ValueChanged and closes the list. The list never moves in z-order. It sits wherever the control was placed among its siblings, so controls such as the upgrade Grid cells that sit above it in that order probably paint over the list and win hit-testing through the scene's ControlAt. The current test hides this because it calls upgrade.OnStatTypeSelect(2) directly and never routes a mouse event.

I could reorder control creation in the upgrade dialog or move the grid. That only fixes this one dialog, and the next dropdown that overlaps something would break the same way. Calling BringToFront inside the dropdown's click handler, right after _open becomes true, fixes the problem wherever the control is used. It does nothing when the list is closing or is empty. I also update the header comment so it describes this behaviour.

The test has to go through hit-testing. I add a helper that sets CMain.MPoint, asks _scene.ControlAt for the control at that point, and sends it a mouse down and a mouse up. It clicks the box's location to open the list. It then clicks a point inside the list at box.Right - 4 and seven box heights plus 7 below box.Bottom. First it asserts that some Grid cell's DisplayRectangle contains that point, so the overlap really exists. The expected request becomes RingL with StatUpgradeType.Accuracy.